This view-model no longer builds against the current shared libraries. The property-editor types such as DisplayedKeyValuePair are now reached through the Bentley.LorneRia.DesktopControls.PropertyEditor namespace, not the General one. The HoleTypes enum also spells its oversize member Oversize, not OverSize. Both bolt hole type dropdowns in this file still use the old names, so they need to point at the current ones. Each dropdown should still show the same four choices: standard, oversize, short slot and long slot.

The file imports the property-editor namespace from General.DesktopControls. Two of its properties build a DisplayedKeyValuePair<int> array for the bolt hole type dropdown, one near the top and one further down. Each array pairs the cast values of HoleTypes.Standard, OverSize, ShortSlot and LongSlot with the captions CSAStrings.DROPDOWN_DEP_0000000C through 0000000F. The project has moved the property editor under Bentley.LorneRia.DesktopControls and settled the hole-type members on Standard, Oversize, ShortSlot and LongSlot. So the old using directive and the OverSize spelling are the only things here that no longer resolve.

The fix is small. I swap the using directive and rename OverSize to Oversize in both arrays. I leave the captions, their order and the other three members alone, because the labels should stay exactly as they are. Each key is a cast of the enum member, not a position in the array, so the selected value follows whatever Oversize maps to. I still need to check that Oversize has the same underlying integer as the old member, or saved selections could map to a different choice. I also rename rather than add an alias, since other view-models in the same migration already use the new names.

Other view-models still need the same namespace swap and member renames, and I should look through the rest of the project for any remaining OverSize or General.DesktopControls references. A test should check that both lists return four entries, in the same order, with keys matching the current HoleTypes values and captions 0000000C through 0000000F.